The snackbar helper misbehaves with its optional action. If a caller passes an action name but no dismiss callback, no action button appears, and the snackbar is indefinite, so it never goes away. Whenever an action name is given, the action should show, with the callback optional.

Right now the snackbar is built indefinite whenever actionName is non-blank, and long otherwise. But the action is attached only when onDismiss is non-null. So an action name with no callback gives an indefinite snackbar with no button to tap, and it stays on screen. The other mismatch is a callback with a blank action name, which calls SetAction with an empty or null label. The condition is keyed on the wrong parameter.

I'll gate SetAction on the same test that picks the duration, !string.IsNullOrWhiteSpace(actionName), so a button appears exactly when the snackbar is indefinite. Inside the handler I'll call onDismiss?.Invoke(), so a missing callback just dismisses. A callback given without an action name is then ignored, which matches the long, auto-dismissing case. A test should cover an action name with a null callback: the action is set and tapping it does not throw.